The arena harness that our game tests use to stand in for the scene is harder to read than it should be. Calls that place a child at the parent's origin spell out a zero offset, and the state summary reaches through the game manager for the end screen over and over. Playing a typed line also drives input through small helper calls and leaves each axis it used parked at zero. After a line is played, its inputs should be cleared entirely. The harness and its tests should read plainly, and every test should behave exactly as it does now.

Today `Play` parses a line such as "1, Vertical=1" into a duration and a set of inputs. It holds each bare name through `Host.Press` and each name=value pair through `Host.SetAxis`, runs the frames, and then sets only the pairs back to zero with `Host.SetAxis(x[0], 0)`. That leaves a zero-valued axis entry behind for every axis a test ever set. The helpers are thin wrappers, and the host probably keeps a set of pressed names and a keyed map of axes behind them. I'd rather the harness speak to that state directly, so it is obvious what a line does to input.

So `Play` will add bare names to `Host.pressed`, assign pairs into `Host.axes[name]`, and afterwards remove every input name from `Host.axes`. Removing rather than zeroing returns the host to the same state it had before the line. Calling remove for a bare button name that was never an axis should be a no-op if `axes` is a dictionary, as the indexer and `Remove` suggest. That is why I can loop over all inputs without filtering on length. The pressed names are not cleared by `Play` either before or after. Presumably the host drops them once a frame has consumed them, but that still needs a look so I don't change press semantics by accident. If the wrappers in the host become unused, they can probably go, after I check that nothing else calls them.

One thing to get right: whatever reads an axis must treat a missing key as zero. Otherwise removing the entry changes behaviour compared with setting it to zero. I'll confirm that the axis lookup in the host falls back to 0 for absent names before relying on it.

The rest is readability. `Child` gets a default `localPosition`, so "Camera", "Flash" and "Heart" drop their explicit `Vector3.zero`, while "Gun" keeps its forward offset. `State` pulls `gm.endScreen` into a local `end` rather than dereferencing it three times. The output string stays the same: same fields, same formats, same order. The header comment and the one on `Body` shrink to what still carries information.

In the tests, the movement test fetches the player's `Animator` once and uses it for both aim assertions. The schedule test grabs the mirrored blade leg's `GameObject` up front and checks `activeSelf` on it. These are pure tidy-ups, and they make the assertions line up with what they are checking.

The existing tests are what should pin this down. The movement test plays "1, Vertical=1" and then an empty "0.5", and expects z near 5. So once Vertical is removed, the player must stop driving forward, which directly exercises the missing-key-means-zero assumption. The two Mouse Y lines must still land aim at exactly 1.5 and then back to 0. That shows axis values are applied for the whole line and cleared afterwards. The schedule test should still see the mirrored enemy inactive at one step and active 0.2 seconds later, with game over still false under god mode.